The inspector page address is written out twice: once as the Inspector constant and again inside the URL-building method. If the page moves, someone has to remember to edit both places. The address should live in one place so the link and the generated query URL stay in sync.

Right now `Inspector` holds the inspector page address. `CreateInspectorUrl` does not use it. It builds its result from its own copy of the same literal, then adds `?edition=` and `&version=` with values escaped by `Uri.EscapeDataString`. The two strings match today, but nothing ties them together. Changing one and missing the other would quietly send users to different pages, depending on which path they came through.

I'll have the interpolated string start from `Inspector`. The escaping and query shape stay exactly the same. That means `Inspector` has to keep its trailing slash, so the joined result still reads as the page followed by `?edition=…`. While I'm there I'll fix the missing space before the `=` on that constant to match its neighbours. A test should check that `CreateInspectorUrl` begins with `Inspector` followed by `?edition=`. It should also check that a version like "1.2 beta" comes out as "1.2%20beta".